The service's CORS policy accepts requests from any origin, so any website can call the API from a browser. We want only a configured set of origins to be allowed. We also want developer error pages to work for the whole request pipeline in development, not just part of it.

Right now the default CORS policy calls AllowAnyOrigin, so every browser origin is accepted. The list of permitted origins belongs in configuration, not in code. I'll read a CorsOrigins section from _configuration as a string array and pass it to WithOrigins, keeping AllowAnyMethod and AllowAnyHeader as they are. If the section is missing, Get returns null, so I fall back to an empty array. That means no cross-origin requests are allowed rather than a crash at startup. Deployments therefore need CorsOrigins added to their settings, and that needs checking. A test should show that a listed origin gets the Access-Control-Allow-Origin header, an unlisted origin does not, and an absent section leaves the policy empty.

Separately, UseDeveloperExceptionPage is registered late in Configure, inside the development block after the other middleware. Exceptions thrown by earlier middleware never reach it. I'll move it to the top of Configure under the same IsDevelopment check, and leave Swagger where it is.